The offline synchronisation never actually runs. XML files dropped into the Concar offline folder just pile up, because nothing starts the scheduled job. When offline sync is active, it should run on its configured interval. It should move each file it reads successfully into the dated "synchronised" folder. A corrupt file must not abort the run or be treated as synced. Otherwise offline work is silently never picked up.

Right now the constructor that owns the programmed and offline synchronisation objects only calls InitializeComponent. Neither job is started there, so the offline folder is never scanned. The settings and folder paths (Concar_Carpeta_Offline, the errors folder and the Sincronizada pattern that is formatted with a date) are probably all in place. The missing piece is starting the jobs. I'll call Iniciar on both _SincronizacionProgramada and _SincronizacionOffline right after InitializeComponent. The job then runs on the scheduler from the moment the owner is built, instead of depending on some later UI action. Starting is presumably a no-op or harmless when the job isn't active. The start routine needs a look to confirm that.

The important edge case is a file that isn't valid XML. Reading it must not stop the run, and it must not be moved into the dated folder as if it had been synced. The test should pin this down end to end. It points GetCarpetas at a temporary folder and writes one real DataSet XML and one garbage file. It then starts the offline job with a one-second interval and polls for up to ten seconds until the good file appears under today's yyyyMMdd folder. At that point it asserts that the bad file is still sitting in the offline folder.